With List & Label printing turned on, the Bestandsdaten window (FormN1) does not print the data shown in its grid. Printing should use the same data set that backs the grid, as the WEWA and Bestellungen windows should too, so the printout matches the screen.

FDruck refuses to print when the grid's first split has no rows. When G_DRUCKEN_MIT_LuL is set, it then calls LuLDrucken1 with objDSet1 and "Bestandsdaten". The empty-grid check looks at the grid, but the print job takes objDSet1. The grid is probably filled from objTMPDSet, so the check and the printed data refer to different sets. I will pass objTMPDSet instead and update the comment that names the data set. The non-LuL path already prints from the grid's PrintInfo, so I leave it unchanged.

FormN2 and Form9 have the same pattern and need the same swap so all evaluation windows behave alike. I should check that objTMPDSet actually holds a table under each name passed ("Bestandsdaten", "WEWA", "Bestellungen"). A test should evaluate in each window and confirm that the LuL print data matches the grid rows. The empty-grid guard should still stop printing.